When a timeline has AutoTween enabled and a PropertyEvent targets a double property such as a model's DownloadProgress, the value should end up set at the event's time and the timeline should finish and disable itself. Today this case probably fails or hangs, and auto-tweened timelines that drive numeric properties need to work.

With AutoTween on, a PropertyEvent is probably interpolated toward its target value instead of being applied once. Tweening likely only knows a small set of types, such as vectors or colours. For a plain double like DownloadProgress, with Value given as the string "1", the tween path probably cannot parse or interpolate it. The result is either an exception, no value at all, or a timeline that never reaches its end and keeps Enabled true. I would rather make the tween path handle a double, or fall back to setting the value at the event's time, than special-case this one property. That keeps other numeric properties working too.

The fix probably lives in the timer or tween code, which I still need to look at. The test should cover both outcomes. Park.Run has to return true because the timeline disables itself, and car.DownloadProgress has to equal exactly 1 once the event at time 20 has run.